When text is dropped or placed on the story timeline, its start time is computed from the wrong horizontal reference. The caption therefore lands at a time offset from where the user released it. Text placed on the timeline should start at the time directly under the pointer.

In the handler near the top of this area, the code takes the pointer position with e.GetPosition(this) and passes position.X to CalcuateStartTime to derive startTime, which is truncated to iStartTime. That X is measured against the whole timeline control. The time scale, though, is probably laid out over the media panel, which likely sits inset within the control, for example after a track header column or offset by scrolling. Any such inset shows up as a constant time error. Taking the position relative to GetMediaPanel() puts X in the same coordinate space the time math assumes. That is simpler than subtracting a hand-computed offset, and it stays correct if the layout changes.

I should check that other drop handlers use the same reference and that track index resolution from position.Y still works once Y is relative to the media panel. A test should drop text at a known X and assert the resulting start time. The comment in MeasureOverride also gets reworded to say that children stack top to bottom so their heights add up. The logic there stays the same.